When an exported address book sits under a folder whose name holds a character only Windows refuses, such as a colon, the vCard export should still succeed and write into the folder the host system would name, as the PDF export already does.

The vCard writer builds its destination path by splitting the folder path on backslash and the system separator. It passes each part through RemoveInvalidChars before combining and creating the directory. That helper probably cleans a fixed set of characters rather than the ones this system actually rejects. A folder like "a:b", which is legal here, then gets a different name from the one on the host. I could widen or tune RemoveInvalidChars, but the PDF writer already solves this by splitting each name on Path.GetInvalidFileNameChars() and joining the pieces with an underscore. Mirroring that keeps the two exporters consistent and touches only characters this system would refuse.

The test creates a source folder named "a:b", writes the Thunderbird fixture into it, and exports to VCARD. It pins down that Export returns 0 and that three .vcf files land somewhere under the output folder. Windows itself cannot create that fixture folder, so how this test behaves there still needs a look.